The Articulo 69 entity objects cannot hold the date a taxpayer appeared on the SAT list, the date that list was last updated, or the date the RFC was validated. These three dates are needed on this entity, and on the related Articulo 69 entity, so they can be recorded and read alongside the existing publication dates.

Right now this entity has a nested class of string constants naming its columns, Persona, FechaInicial, FechaPublicacion, EstatusInvestigacion and Origen among them, plus matching properties. FechaInicial and FechaPublicacion are the only dates. There is nowhere to put the SAT list date, the list update date or the RFC validation date. The sibling Articulo 69 entity, with its FechaDOFDesvirtuaron, FechaSATDefinitivo and FechaDOFDefinitivo fields, has the same gap. I'll add FechaListaSAT, FechaActualizacionLista and FechaValidacionRFC to both, using identical names so shared mapping code stays consistent.

I'll follow the existing pattern: a constant whose value matches the property name, and a non-nullable DateTime property. That keeps it in line with the other dates. The catch is that a record lacking these dates will read as DateTime.MinValue, not null. The mappers, stored procedures and table columns that fill these entities probably need the new fields too, and I still need to check them. A test should confirm that each constant equals its property name and that the values survive a load and save.